In the converter's helper code, the value sent to the SPM window with each log message is written as a negative decimal literal pushed through several casts. Its bit pattern is hard to see and easy to get wrong. A couple of methods also store a result in a local only to return it. Make this code easier to read without changing what it sends or returns.

SPGDisplayMessage fills a COPYDATASTRUCT whose dwData is a fixed base plus msgType. Per the comment, 0 is info, 1 is warning and 2 is error. Today the base is written as unchecked((UInt32)(-1431699456)). That is 0xAAAA0000 read as unsigned, which only shows after doing the arithmetic by hand. The sum is also odd: a UInt32 plus an int widens to a long and is then cast back to UInt32. I will write the base as the hex literal 0xAAAA0000 and cast msgType to UInt32, so the addition stays in unsigned 32-bit. For the values 0 to 2 the result is the same number, and the high 16 bits are now visible as a marker. A negative msgType would wrap the same way in both forms under default unchecked arithmetic, so I am not adding a guard.

The other two spots are plain cleanup. The device-path helper and FindSPMWindow both assign to a local and then return it, so each can return Misc.MergeFileName(list) or Win32Class.FindWindow(SpmWClass, null) directly. A test should check that dwData equals 0xAAAA0000, 0xAAAA0001 and 0xAAAA0002 for the three message types, and that the device path for a sample list is unchanged.